Inserting a modification into the predicted modification collection silently does nothing when the list is empty or when the index is just past the last item. Adding the first modification, or appending one, should work, so that predicted modifications are not lost without warning.

ModificationCollection.Insert only calls List.Insert when the index passes the check `index > Count - 1 || index < 0`. For an empty collection, Count - 1 is -1, so index 0 is rejected. Any index equal to Count is rejected as well. The rejection path does nothing and raises no error, so the caller's modification just disappears. The underlying List.Insert already accepts an index equal to Count and appends there. The guard is stricter than the list it wraps, and the fix is to loosen the upper bound to `index > Count`.

I'm keeping the silent no-op for indices that are really out of range, negative or beyond Count. Throwing there could break callers that probably rely on the quiet behaviour, and I'd want to check them first. The comments in Insert also need updating. The test should build a collection through DigestInformation's PredictedModificationCollection. It should insert into an empty list, append at the end, then insert at the front, and assert the final order is methyl, oxidation, phospho.